The serial-port form's code has several spots that do redundant work. The port list is fetched once into a local, and then the system is queried for port names a second time. A `Color` is default-constructed and immediately overwritten. Byte arrays are allocated at a computed size and then thrown away when `Encoding.ASCII.GetBytes` returns a fresh array. Clean these up so each value is computed once. Behaviour has to stay identical: the same ports are listed, the same colours are used and the same bytes are sent.

The port-refresh routine stores `SerialPort.GetPortNames()` in `ports`, but the loop calls `GetPortNames()` again. That is a second system query, and the loop's result could in principle differ from `ports`. Iterating `ports` removes the second query and makes the local actually used. In `DefinirTexto`, `cor` is built with `new Color()` and then set to `Color.Coral`, so it can simply be initialised to `Color.Coral`. In `MsgLOG`, `cor` is also created with `new Color()`, and I want to declare it without an initialiser. That only compiles if every path through the method assigns it before use, presumably through the branches on `type` or `direction`. I need to check that; if some path misses it, the compiler will reject the change rather than silently using `Color.Empty`.

In both places that build `MensagemAT2`, a buffer is allocated with `Encoding.ASCII.GetByteCount` and then replaced by `Encoding.ASCII.GetBytes`. The first allocation is pure waste, because `GetBytes` already returns an array of exactly that length. Assigning `GetBytes` directly keeps the length the same. So the `Console.WriteLine` of the length, the `Array.Copy` into `comandos2.nono`, and the checksum bytes placed after the text all behave as before. In the text-box path, the `Console.WriteLine` now runs after the real array exists, but it prints the same number as before.

No other code depends on these intermediate allocations. A test, or a manual check, should confirm the following: the port combo box lists the same names, the bytes in `comandos2.nono` for "teste" and for a sample message are unchanged, and the event log colours are the same.